When a WiFi name or other saved setting contains a comma, it reloads truncated at that comma. For example, a name saved as "a,b" comes back as "a". Saved text should reload exactly as entered, so users don't silently lose part of their settings.

In WifiMeMC, each WiFiSet entry is stored as "tag,value". The code splits the whole entry on every comma and shows only DEVD[1] in IFA/TXA and IFB/TXB. Because of that, anything after a second comma lands in fields that are never read, and the value is cut short. The fix is to split with a count of 2. Only the first comma then separates the tag, and the whole remainder stays in DEVD[1], commas and all. I prefer this to escaping commas on save, because it needs no change to the stored format and existing files still load.

The same pattern appears in other loaders. Each gets a count equal to its number of fields: 3 for tag,voice,text, 5 for the sleep and schedule records, and 6 for the weekday ones. That way the last text field keeps its commas. Comments that promise truncation need updating. An entry without a comma still leaves DEVD[1] out of range, as before. A test should round-trip a value like "a,b" through WiFiSet[1] and check that the field reads "a,b".